In the stock correction form (Koreksi Persediaan), entering an item right after a batch-tracked item goes wrong. The second item should be corrected in its own unit, and none of the earlier item's batch records should be filed under it. Today, state from the first item can carry over to the next one. That produces wrong units in the stock journal and spurious expiry/batch rows. Stock records need to stay correct when several items are entered one after another.

Only a new regression test is being written. No other code file changes with it, so I'm not touching the form itself here. I would probably expect frmKoreksiPersediaan to keep per-item state between txtKode_KeyDown lookups, such as the unit and the loaded batch list. If that state isn't reset when a non-batch item is looked up, the save could reuse it, but I still need to check the form to confirm. The test reproduces the sequence. I take the "Q" stock fixture and mark QA as isexdate = 1 with one expiredate batch of 10 in warehouse '1'. Then I type QA, press Return, type QB, press Return, set txtStockFisik to 8 and call btnSimpan_Click.

The assertions pin the two symptoms. The jurnal_persediaan row for QB must carry satuan "1", its own unit. The expiredate table must have zero rows for QB. I drive the form through the existing TransactionTests helpers (Get, Call) rather than calling save logic directly, because the bug lives in the UI flow across two key presses. The batch row uses Run-suffixed keys so it doesn't collide between runs. If the form's save fails or throws, the test should surface that too.